The fake-install registry test already checks that a planted SOLIDWORKS 2091 install is detected, that its exe path resolves, and that the serial number is read. It says nothing about how the installed SolidWorks version number and release year are worked out. Those values drive version-specific behaviour, so a regression there would go unnoticed. Please extend the same test so the planted install also registers as a COM application, and check that both the numeric version and the year string come back as expected.

The test builds a temporary folder with an empty sldworks.exe. It writes the Setup key for "SOLIDWORKS 2091" and a serial number under HKLM. It then asserts on GetAllSolidworksMajorVersionInstalled, GetSpecificOrMajorSolidWorksVersionExePath and AppUtility.GetSldWorksSN, and removes the keys and the folder in a finally block. AppUtility.GetSolidWorksVersion and GetSolidWorksYearVersion are not checked at all. They probably take their value from the COM registration under HKEY_CLASSES_ROOT rather than from the HKLM Setup key, so the current fixture gives them nothing to read.

To cover them I want to plant a complete COM chain. SldWorks.Application\CLSID points at a made-up GUID. That CLSID gets a description and a ProgID of "SldWorks.Application.99". Then I expect GetSolidWorksVersion to return 99 and GetSolidWorksYearVersion to return "2091". The 99 probably comes from parsing the ProgID suffix. "2091" only matches if the year is derived from that number in a way that lines up with the fake 2091 Setup key. That gives a useful consistency check between the two registry sources. I still need to check how the year is computed before I rely on it. I use an obviously synthetic GUID so it cannot clash with a real class.

Cleanup matters most here. The finally block has to delete the whole SldWorks.Application tree and the CLSID subtree, the same way it already removes the HKLM keys. Otherwise later runs will see leftover COM entries. Writing to HKEY_CLASSES_ROOT needs the same elevated rights the test already needs for HKLM, so the test's requirements stay the same. No production code changes. This only pins current behaviour.